The selection border dialog's view model no longer lines up with the business contracts it uses. The selection flag it tests is now called `Selection` rather than `IsSelected`. The short name for the drawing-attributes dictionary type does not resolve cleanly. The pattern-state comparison guarding drawing-attribute validation cannot stay as written. The dialog needs to work against the current contracts without changing behaviour: a needle area counts as selected whenever its selection bit is set, with or without a filter. Invalid drawing attributes should be reported for any active state.

When the drawing attributes are refreshed, the code reads them from `this.globalStatus.DrawingAttributes` into a local that shadows the field. It derives `isSimpleDrawingAttribute` from `HasComplexNeedleData`. Then, only if there is a `CurrentActiveState` whose `StateKind` is not `Pattern`, it asks the `IDrawingAttributesValidator` for `InvalidDrawingAttributeErrorMessages`. That call passes the field's `DrawingAttributeInsertMode`. The local is declared with the short name `IDrawingAttribute.IDictionaryDrawingAttributes`, which probably clashes with another `IDrawingAttribute` in scope. I want to spell it out as `Phx.Components.Business.IDrawingAttribute.IDictionaryDrawingAttributes` rather than add a using alias, because that is the smallest local fix. I will keep the `StateKind` check visible as a comment, but the condition becomes effectively just `CurrentActiveState != null`, so validation also runs for pattern states. That is a real behaviour change, and whether pattern states now produce unwanted messages still needs a look.

In the selection update, `isSelectionInNeedleArea` is computed by masking each occurrence of the `INeedleDataSelection` data against `SelectionKind.IsSelected`. There are two paths: over the active state's `Rows`, or over `GetFilteredRows()` when a filter is active. The enum member I need is `Selection`. I keep the same mask-and-compare form, `(selection & SelectionKind.Selection) == SelectionKind.Selection`, in both branches rather than using an equality test. An equality test would miss occurrences where the bit is combined with other flags. I also update the comment that explains this. The column check through `IsColumnSelected` stays as it is.

Alongside this, the dialog interface `ISelectionBorderDialog` gets a fixed Guid attribute, which needs the InteropServices using. Tests should pin down three things. A row whose occurrence has the `Selection` bit plus other flags counts as selected, while one without the bit does not. With a filter active, only filtered rows are considered. The validator is called for every non-null active state, including pattern states.